The WPF card and report windows carry needless noise: redundant casts on the memo text box, temporaries that exist only to be returned, `? true : false` ternaries, and bare bit values for ribbon menu pages. The goal is to tidy this without changing behaviour, so the code is easier to read and maintain.

In this file the memo save path fetches the memo control with GetRibbonApplicationUIItemControl(RibbonApplicationMenuItems_Memo), casts it to UCMemo, then casts tbxMemo to TextBox again before reading Text. The second cast only makes sense if tbxMemo is not already typed as a TextBox. It probably is, since the sibling window reads .tbxMemo.Text directly after this cleanup, but I should confirm the field's declared type before dropping the cast. GetCurrentMousePoint stores PointToScreen(Mouse.GetPosition(this)) in a local and returns it straight away. Returning the expression directly is equivalent.

Neither edit changes behaviour. If the control lookup returns null, the existing null dereference stays as it is. The same cleanup is going on in the related windows: magic ribbon bit values become the named RibbonApplicationMenuItems_* values, and boolean ternaries are simplified. So I keep this file's changes minimal. A build, plus a check that saving a memo still sends the text-box content and updates the badge, covers it.